Uploading an avatar through the Upload command fails when the user name contains a single quote, such as "O'Brien". The step that finds and retires the user's current in-use avatars breaks. Any valid user name should be able to upload, and the old avatar records should still be retired correctly.

Before adding the new avatar, the Upload branch looks up the user's in-use avatars. It builds the where clause with string.Format, putting UserName straight inside single quotes next to "IsUse = 1". An apostrophe in the name ends the quoted value early, so the statement is malformed and the lookup throws. Upload then probably reports failure instead of "T". I want to pass the name as a parameter, "UserName = @UserName", with the value supplied separately. Doubling the quotes would also work, but it is easy to get wrong and would have to be repeated at every call site.

To support this, the BLL GetModelList gets an optional values object and forwards it to DbHelper.GetModelList. That method hands it to Query and falls back to an empty object when values is null. Because the argument is optional, existing callers that pass a plain strWhere still compile and behave as before. Other places that build strWhere with string.Format probably need a look too. A test should upload for a name like "O'" plus a fresh user name and expect "T". The existing assertions that a second upload turns the earlier record's IsUse to false must still hold.